Several remote sync endpoints name their local result variables badly. In the vendor balance endpoint the variable holding vendor balance records is called StockCountSummary, and a comment has to apologise for it. The zone summary endpoints use the misspelt zoneSummariesy and zoneSummariesyLogs, and sibling controllers use names like temp, mts and jUserExts that say nothing about the data. A reader misreads what each method handles. The locals should be named after the records they hold. Wire formats and endpoint behaviour must not change, because clients deserialize the response envelope property names.

In GetStockCountVendorBalance the code awaits SyncDatabase.GetStockCountVendorBalances and stores the result in a local called StockCountSummary. It checks that value for null or empty and copies it into resp.StockCountVendorBals. The second sentence of a comment at the top of the method exists only to warn that the name is wrong. The zone summary and zone summary log methods follow the same pattern with zoneSummariesy and zoneSummariesyLogs, which look like a typo. Nothing is wrong at runtime; the problem is only readability.

I'll rename the locals to StockCountVendorBalance, zoneSummaries and zoneSummaryLogs, and drop the apologetic half of the comment since it will no longer be true. One option is to go further and align the envelope property StockCountVendorBals with the new name. I won't. The existing comment says clients deserialize by that name, so changing it would break the wire format. The resp.ZoneSummaries and resp.ZoneSummaryLogs properties stay as they are for the same reason.

Only locals change, so the null-or-empty check, Success handling, logging and error paths stay identical. Because these are method-scoped variables, there is no risk of shadowing or colliding with another name. The same cleanup goes in the related controllers in the same pass: temp becomes serials in the item serial methods, mts becomes names like writeOffExts, writeOffReasons, writeOffSerials and packings, and jUserExts becomes jUsers. The paged serial method uses temp again to compute count, so every reference there has to be renamed too, or the build breaks.

No new test is needed for behaviour. A successful build and the existing sync tests, if any, should pass unchanged. Those tests should still pin that each endpoint returns the same envelope property names, and that an empty or null result still yields Success false.